In the trim control, grabbing a drag handle or drag line often fails. The grip that gets picked is not the one under the cursor, or no grip is found, apparently whenever the image is offset or scaled inside the control. Also, when trim mode is switched on or off, some view elements keep their old visibility. Clicks should pick the grip actually under the pointer, and the view should follow the trim state.

On mouse-down, when currentDragType is not DRAG_POINT_NONE, the handler takes the mouse position relative to imageData and uses that one point three times. It becomes startMousePoint, and it is also fed to GetHittedElements to find the Border grips and, failing those, the DragLine grips. Those grips are probably laid out in the control's own coordinate space, not the image's. So hit-testing with an image-relative point misses, or hits the wrong element, once the image does not sit at the control's origin at scale 1. My fix is to take a second point, e.position relative to this, and use it only for the two hit tests. startMousePoint stays image-relative because the drag math probably depends on that. I am not converting every coordinate, since that would disturb the existing drag offsets.

Separately, the TrimOn change callback runs UpdateShowState and UpdateTrimRect but never refreshes view-element visibility, so I will call UpdateViewElementVisibility there too. A test should click a corner grip with the image offset and check that the right DragPointType lands in mAvailableGrips. It should also toggle TrimOn and check the elements' visibility.